The grid view and editor code in this namespace is full of redundant casts: options objects cast back to their base option types, BaseEdit cast to Control just to read Bottom, and objects cast to object before a reference comparison. None of these casts change behaviour, but they make the lines hard to read and review. They also hide what each statement is doing. I want this noise removed throughout the view, navigation and data-editor code, with identical behaviour. The goal is code a maintainer can read at a glance and edit without tripping over cast chains.

In the card view constructor, ImmediateUpdateRowPosition is set by casting OptionsBehavior to ColumnViewOptionsBehavior, and ShowFilterPanelMode is set by casting OptionsView to ColumnViewOptionsView. The lines around them already set other properties through this.OptionsBehavior and this.OptionsView with no cast. The options types probably derive from those column-view bases, so the properties are reachable directly and the casts only add noise. The popup-sizing code casts the last editor to BaseEdit and then to Control just to read Bottom. BaseEdit probably already exposes Bottom, so the outer cast can go.

The FocusedColumn setter compares (object)value with (object)base.FocusedColumn. Dropping those casts is harmless only if GridColumn does not overload ==. If it did, the comparison would stop being a plain reference check. I still need to look at that type, but I expect no overload, so the comparison means the same thing. The rule must stay exactly the same: assigning the current column goes through without calling CanNavigate, and any real change still asks CanNavigate first.

The rest of the work spreads the same cleanup to the sibling files. That covers event invokes that cast this to object, null literals cast to IWin32Window or MethodInvoker, delegates wrapped in MethodIntInvoker, and repeated casts of base.View or gridControl. There is one trap with null arguments. If a method such as AskQuestion or the LastRowRequestedEventArgs constructor has overloads, a bare null could become ambiguous or bind to a different overload. The compiler will catch ambiguity, but a silent rebind needs a quick check of the overload set. I leave the (DataGridView)(object)base.View cast alone, because that conversion really needs the object step. The cast of GridControl to DataGridControl also stays, since it narrows the type. I keep the margin values, the 5000-row print threshold and the shrink condition exactly as they are.

No new tests are needed for behaviour. The existing tests should still pass: setting FocusedColumn to its current value skips CanNavigate, a shrunk popup's height ends 25 or 30 px below the last editor, and row deletion with ask set still prompts unless exactly one new row is being deleted. A clean build with no new warnings is the main evidence.